In X_DropChipsOnDead, the loop that spawns chips when an asset dies holds each spawned object in a variable named newHealthPointObject. That name misdescribes what the power drops, which are chips, and makes the loop harder to read. The same vague or misleading local naming shows up in other spots across the codebase. Rename it so the code says what it spawns. Runtime behaviour must stay exactly the same.

The death handler loops chipsToDrop times, currently 5. Each pass spawns healthPointsPrefab at asset.anatomy.bodyCenter.position through game.assets.AddAsset, gives it a random rotation, and applies a random force and torque scaled by blast. The vertical force is drawn from 0 to blast, so chips are never pushed downward. The spawned object is stored as newHealthPointObject, which describes health points rather than the chip the power is named for. I will rename that local to chip. This is a purely local rename inside the loop body, so nothing outside the method is affected. I am deliberately not renaming healthPointsPrefab in the same pass. It is probably a serialized field, and renaming it could drop the prefab reference assigned in the inspector. That needs a separate look with FormerlySerializedAs, so I leave it alone.

The AddAsset call, the Random.Range bounds, and the force and torque calls all stay as they are, including the 0 * blast lower bound on the vertical axis. No test can tell the two versions apart beyond compiling. A quick check that dying still scatters five chips upward is enough. One thing I notice but am not fixing here: a comment near AddAsset says it can return null for an equipped pooled object, and this loop dereferences the result without checking.